Two comments in the quote promotion code read like repair notes. They are tagged "Mend:" and tell the story of past faults in the past tense: a marking that "was undone" and promotions that were "never applied". Readers should instead learn from them why the code must commit the marking and must bind the promotion lists the way it does. I want both comments reworded as lasting, present-tense explanations, with no change in behaviour, so that nobody later "simplifies" the code and brings the faults back.

Right now the quote code runs an update that sets statusflag to 'D' on the quote's lines where promotionid is not null. It then commits, and repeats this while f_validateconnection reports a bad connection. After that it calls calculatetotals. Further down, ln_validdates gets the d_list_quotehdr_promos data object. It is bound with of_settransobject(ids_data.itr_object) and retrieved through of_saferetrieve with the quote number, opco and discount. Both spots carry comments that start with "Mend:" and describe what went wrong before. Those comments do give the real reasons, but they read as a change log rather than as rules for the current code.

I want to keep the reasons and drop the history, not delete the comments. The commit looks redundant to a casual reader, and so does of_settransobject compared with a plain SetTrans. The comments are the only thing guarding those choices. The first should say the commit is needed because the totals' line list retrieve that follows rolls the connection back (of_saferetrieve). Without the commit, each run would add its line promotions again beside the old ones. The second should say of_settransobject keeps the transaction as itr_object for of_saferetrieve, and that with SetTrans alone it finds none and answers -3.

No statements change, so callers and data are unaffected, and nothing else has to change alongside. Other "Mend:" comments in this file or project probably deserve the same treatment, and that still needs a look. No new test is needed. Any existing checks that repeated promotion runs don't duplicate promotion lines, and that the promotion retrieve doesn't return -3, should pass unchanged.